When a UI panel fails to instantiate, the scene's switching and adding guards stay set. After that, every later panel open or layer switch is silently ignored. Callers also receive their open callback or named method even though no panel appeared. A failed load should leave the UI usable and should not notify callers as if it succeeded.

In SceneBase, the layer-switch path and AddPanel each check whether the instantiated object `go` is null. When it is, they call `UIMgr.Instance.setBlockState(false)` and return early. That early return never resets `isSwitchingLayer` or `isAddingPanel`. Those flags are probably set before instantiation and cleared only on the success path, and probably serve to reject re-entrant calls. A single missing prefab therefore wedges the scene. The open methods are a second problem. After calling AddPanel they go on to run the callback or `SendMessage` on `go` without checking it, so a failed load reports success. SendMessage on a null `go` would probably throw as well.

My fix clears the matching flag alongside the block-state reset in both null branches, and has the callers return when `go` is null. I keep AddPanel returning void rather than changing it to return success. The callers already hold `go`, so checking it is enough. I still need to find where `isSwitchingLayer` and `isAddingPanel` are set, to confirm these are the only exits that skip the reset. A test should make instantiation return null once, then check that a later open succeeds and that the callback does not fire for the failed one.